When a .xlsx, .doc or .pptx attachment is converted to PDF, the user's page settings (paper size, orientation and so on) are ignored during the conversion. The resulting PDFs should follow the chosen page setup from the start, so converted attachments come out consistent with the rest of the generated document.

In the per-extension switch, the .xlsx case calls _PDFUsingAsposeExcel with a hard-coded false and no parameters. The .doc case calls _PDFUsingAsposeWord, and the .pptx case calls _PDFUsingAsposePPT. None of them receives p_objParams. The page settings only come into play afterwards, in setPDFPaperOrintation, which can rotate pages but cannot change paper size. The settings are already at hand as p_objParams, so the fix is to route each format through a conversion helper that takes them: ConvertXlsxToPDF, ConvertDocToPDF and ConvertpptxToPDF. I keep the existing File.Exists checks and the boolean result of the .doc path, so the flow that follows stays as it is.

setPDFPaperOrintation still runs afterwards. It only rotates pages whose landscape-ness differs from Paper_Orientation, so it is harmless once the converters already honour it. The Excel "letter" mapping also needs to be PaperLetter rather than PaperLetterTransverse. Tests should convert one file of each format with Letter/A4 and portrait/landscape settings, then check the resulting page dimensions and rotation.